Saving a form field through the data layer's insert for wap5_form only writes the original columns: formid, siteid, fieldname, fieldtitle, fieldtip, fieldvalue, fieldtype, fieldformat, isnotnull and rank. The HTML5 edit page reads component-related values back from form rows (type, form_length, form_default, isMust), but a newly added field never has them stored. New fields should persist those values, along with the component link and name, so the editor shows what the user entered.

Right now the insert builds its column list and value list from ten names and fills a typed SqlParameter array positionally, with parameters[0] through parameters[9] set from the model afterwards. The wap5_form rows feed the HTML5 edit page's JSON, which pulls type, form_length, form_default and isMust from the data row. Since the insert never writes those columns, or ComponentAddID and name, new rows come back without them. I need to extend both the column list and the values list with ComponentAddID, name, type, form_length, form_default and isMust, keeping the two in the same order.

For the six new parameters, the simplest option is to build them with the name/value constructor straight from the model. I append them at the end of the array so the existing index-based assignments stay correct. The catch is that the value constructor infers the SQL type, and a null string becomes an unset value rather than DBNull, so empty model properties probably need a look. The model class also has to expose these six properties. Separately, the edit page's JSON builder leaves a trailing comma after isMust inside each object, which I'm fixing alongside this. A test should insert a model with all six new values set, read the row back, and check that each column matches and that the earlier ten columns are still stored in their right places.